Exporting the exam folder of a stored HTML operation question does not produce the folder's contents. Adding a folder to such a question stores it zipped, so exporting it should unpack that folder into the folder the user picks, leaving the page files (for example index.html) there. Today the export does not end up with the site's files in the chosen folder, so an exported HTML question cannot be opened or checked from disk. Exporting the exam folder should leave the unpacked files in the target folder.

In the export path of BriraVia.Edit.OtherFile, each stored file is decompressed with DeCompressByteArray and written with DiskIO.FileSystem.CreateFile to filePath plus "\" plus info.FileName. When OpenSelectedFile is false, meaning the entry is a folder, the code then calls UNZipFile on filePath plus "\" plus fileName plus ".zip" into fileDlg.SelectedPath. The write leaves off ".zip", so the unzip step looks for a file the code never wrote, and the bytes end up as a bare file named like the folder, for example "site".

The smallest fix is to make the write match what the unzip expects: add ".zip" to the written name only when OpenSelectedFile is false, and keep plain files unchanged. I could instead drop ".zip" from the unzip call. But the zip built when a folder is added probably carries the extension, and a bare name would collide with the unpacked folder name. I still need to check that fileName and info.FileName are the same value here, and what happens to the temporary zip after unpacking.

The test stores a site folder holding index.html. It zips it with ZipFile and "ZIP_PASSWORD", compresses it with CompressByteArray, and keeps two entries, an FC_EXAMFILE named "site" and an FC_OTHERFILE named "pages". It loads them into the otfSource control of a QT_HTML_OPERCTIVE editor and exports the exam file through a stubbed folder dialog. It asserts that ExportExamFile succeeds and that the chosen exam folder holds exactly index.html: no leftover zip and no bare "site" file. The temp root is deleted in a finally block.